Listing all active email recipients, or searching them by name, sometimes returns the same recipient more than once, each copy carrying only some of its addresses. Each recipient should appear exactly once with every one of its addresses, so the screens and sends that rely on these lists see complete data.

TransfomarEmLista walks the joined rows and folds them into one EmailDestinatario per id. That only works when all rows for a recipient come one after another. Its own summary already says so, and it admits the query sets no order. ObterTodos and ObterPorNome add only a where clause to StrSelect, so the database may return rows in any sequence. When rows for one recipient are interleaved with another's, the fold starts a new object each time the id changes. The result is duplicate recipients, each with a partial address list.

I could rewrite the fold to group by id in memory, for example with a dictionary. But the adjacency approach is fine once the input is guaranteed. The smallest fix is to append "order by ed.email_destinatario_id" to both list queries and reword the summary to say that the list queries order by id. StrSelect probably has no order by of its own, but that needs a check. I also need to check whether any other caller feeds TransfomarEmLista unordered multi-recipient results. A side effect is that results now come back in id order instead of an arbitrary one.

A test should set up a recipient with several addresses alongside other recipients. It should assert that each recipient appears once with all its addresses, for both ObterTodos and ObterPorNome.